When a user changes the measurement rate of channels in the rate dialog and confirms with OK, the sheet does not reliably measure those channels again at the chosen rates. The sheet also cannot report the rate at which one of its elements already measures a channel. Both are needed so that rate changes take effect and the dialog can show current rates.

The measurement sheet keeps its channels in MeasurementChannels and can already re-register measurements through changeMeasurements, which takes a list of MeasChannelAndRate. The dialog handler calls mSheet.CheckAndProcessRateAvailability after OK, and it is switching from dlg.NewMeasurementRates to dlg.SelectedChannels. The sheet needs a matching entry point. I will make that entry point generic over the key type and constrain it to IMeasurement, so it accepts whatever dictionary of channel to rate the dialog returns. It maps each pair to a MeasChannelAndRate and hands the list to changeMeasurements. I prefer this to duplicating the registration logic.

For the rate lookup, the model class gets getMeasRate. It reads mRefDict under its lock and returns -1 when the measurement is not held. The sheet only forwards to it, so the -1 convention stays in one place. A test should check that an unknown channel returns -1. It should also check that after CheckAndProcessRateAvailability with new rates, the lookup returns each new rate.